In a two-player room, one player's punch doesn't reach the other. Ann can swing at Bob's copy standing right in front of her, and nothing happens on his side. Melee blows should carry through the room, so a punch or kick that lands on another player registers on that player's machine. The two-copy network test should also prove that a punch actually lands.

The two-copy test currently checks movement. Ann walks, and Bob's copy must see her move by about the same amount. Nothing checks combat. The combo code in the motor fires the impact flash and pushes props, but it never tells the room about a strike. So I'm adding a network blow from the fist position, reaching about 2.2 units along kickYaw. It is skipped for web strikes, marks whether it is a kick, and flags the third stage (Stage == 2) as the finisher. I'm sending it from the existing strike point instead of adding a separate hit-detection pass, because that point already has the direction and stage.

For the test, Bob's helper object gets two hooks. To places his player with SwingFastTravel.ToSpot, and Log returns his play log. After the walk check, Ann's position plus one unit along her FacingYaw goes to Bob, so he stands a step in front of her. Ann then presses X for 3 frames starting at frame 60, over a 150-frame loop, while Bob keeps stepping. The assertion is that Bob's log contains "damage · ANN". That pins down that the blow crosses the room and that the receiving side logs who hit him. What Bob's side does with an incoming blow, and the exact log text it writes, still needs checking against SwingNet.